The background-correction logic no longer builds against the current shared libraries. The acquisition and utility assemblies have renamed the active-protocol interface and the members of the background-correction acquisition state enum, and the utilities' `AppContext` type now clashes with another type of the same name. The file needs to compile again with exactly the same runtime behaviour. State mapping, saving the background file only on a successful finish, and the "collecting backgrounds" flag must all work as before, so acquisitions and saved background files are unaffected.

Today this handler reads the active protocol through `IProtocol` in two places. One is when it sets a handler, where it wires `ChannelSeries.GetBackgroundFilePath` to `_GenerateBackgroundFilePath`. The other is `_RefreshProtocolFilePaths`. The handler also switches over `BackgroundCorrectionAcquisitionState` using `BeginAcquire`, `PrepareForAcquire`, `Acquire`, `Finished` and `Aborted`. The upstream libraries now call the protocol interface `IAcquisitionProtocol`. The enum members are now `Idle`, `Pending`, `Acquiring`, `Completed` and `Error`. So none of these references resolve. Separately, the bare name `AppContext` is probably ambiguous now, most likely with the framework's own `System.AppContext` being visible alongside `BelleRo.Utilities.BaseTypes`.

For the ambiguity, I prefer a single using alias that binds `AppContext` to `BelleRo.Utilities.BaseTypes.AppContext`. The alternative is fully qualifying every use. The alias keeps call sites untouched, costs one line per file, and I can apply it the same way across the other logic files that hit the same clash.

The enum rename has to keep meaning, not just compile. Here is the mapping I need to preserve:
- The old `BeginAcquire` becomes `Idle` and still maps to `AcquisitionState.Idle`.
- `PrepareForAcquire` becomes `Pending`.
- `Acquire` becomes `Acquiring`.
- `Finished` becomes `Completed`.
- `Aborted` becomes `Error`, which still maps to `AcquisitionState.Completed`.

The save in the state callback must fire only on `Completed`, so that a cancelled or failed run leaves the earlier background file in place. The `IsCollectingBackgrounds` assignment for a null illumination setting must be true only for `Pending`.

One point needs a look. I should confirm that `Error` really is the upstream replacement for what used to signal a cancelled run. If cancellation now arrives as some other value, it would fall to the `default` branch instead of being treated as completed. The surrounding comments still refer to the old member names (BeginAcquire, Finished, Aborted). They should probably be brought in line so they don't mislead.

Other files in the logic project need the same `AppContext` alias. Some also need their own follow-ups to renamed upstream members, such as cache item states, composite channel selections, and a command parameter no-op that is no longer available. Each of those should be checked for equivalent behaviour rather than just matched by name.

A test should pin down the full state mapping, value by value, including `Error` mapping to `AcquisitionState.Completed`. It should also check these behaviours:
- A background file is written only when the state is `Completed`.
- `IsCollectingBackgrounds` follows `Pending` when no illumination setting is given.
- After a handler is set, the active protocol's `GetBackgroundFilePath` is this class's path generator.